Editing a dictionary type lets you change its memo, but the new memo is lost on save. Content, order, parent and the delete-allowed setting all persist, while the memo keeps its old value when the type is read back. A type's memo should be saved along with the other fields, so that an edit round-trips through the database intact.

The update method on the dictionary type builds its UPDATE statement in a StringBuilder, appending one assignment per column. The seq, isallowdelete, parentno and content columns each go through SqlText, and the no value goes in last. memo is never appended, so Update writes every edited field except memo. Reading the row back through TDictionaryTypeManage.GetDataInfo then returns the old memo. The fix is one more assignment, memo = SqlText(this.memo), placed alongside parentno. It has to sit before content, because content's closing fragment differs from the one the earlier columns share, and that difference probably marks the end of the SET list. So the new piece reuses the shared closing fragment that seq, isallowdelete and parentno use.

I pass memo through SqlText like the other values, so quotes in a memo are handled the same way. Whether SqlText copes with a null memo still needs a look. UpdateForDragDrop has its own statement and stays as it is. The test should change content, seq, memo and isallowdelete together, call Update, then check that GetDataInfo returns all of them, including memo, with parentno unchanged.